The lesson block model exposes its questions and references through the unclear names `Meblocks` and `Loblocks`, which hide what the collections hold. These members are being renamed to descriptive names. The app and its tests need to follow the new names so that everything still builds and the tests that read lesson questions keep passing unchanged in behaviour.

Right now these tests reach into a lesson's questions through `Blocks[0].Meblocks`. They index into it to set `Status.LastAttemptIncorrect` before starting a missed-questions test. They search it by `Id` after a restart to confirm a question stayed bookmarked. They pass its first item to `SetQuestionNotes` before checking the notes screen. On the block type, the question list now goes by `AllQuestions` and the reference list by `ChildReferences`. The old names will not compile, so every call site has to move to the new ones. That covers this file, the other flashcard, reference, settings and flagged-question tests, and the app's `Questions` and `CreateTest` code.

This is a plain rename. I keep the same indexing, `First` lookups and assertions, so the tests still check exactly what they checked before. I don't want to add any wrapper or alias. Keeping an old name around would bring back the confusion the rename is meant to remove. I will still search the project for any leftover uses of `Meblocks` or `Loblocks`. Once the tests build and pass with their assertions unchanged, that shows the new members return the same collections as the old ones.